On a new user profile, whose registry has no Run key under Software\Microsoft\Windows\CurrentVersion, createRegistry.exe probably fails instead of writing its STChkMyShredderLic entry. The tests hide this by preparing the key first. Setup should work on such a profile, and the tests should check that case.

Right now RunFromSetup calls CreateSubKey on the Run key under CurrentUser and then only deletes the STChkMyShredderLic value. So every run starts with the key already there. That covers up the real-world case. createRegistry opens that key with OpenSubKey(..., True), which gives Nothing when the key is missing, so the SetValue that follows probably throws on a fresh profile. On the tool side I am switching to CreateSubKey, which opens the key or makes it. A rerun still just overwrites the fixed value name.

In the test I want a true new profile, so I remove the whole Run subtree with DeleteSubKeyTree and throwOnMissing set to False. That way it does not matter whether an earlier test left the key behind. This matches how Software\MelsaNorRC is already reset under LocalMachine. Deleting the value alone would not help, because the empty key would remain. Any test that reads the entry back after RunFromSetup now also shows that the tool created the missing key itself.